Several test comments start with labels such as "J44:" or "J45:". These tags mean nothing to someone reading the tests, and they tie each comment to a numbering scheme that lives outside the code. The comments should just state what each test checks, in a plain sentence that starts with a capital letter. Every test's behaviour and name should stay exactly as it is.

In this test file, three comments begin with a tag. The round trip of commands through LZ4 MessagePack and the IProtocolCmd union is marked J44. The secure frame test is marked J45, and so is the secure ID MD5 test. The tags carry no information that the sentence after them does not already give, and a reader cannot look them up anywhere in the code. The same pattern probably runs through the other test classes, for example the asset bundle, masterdata table and resource path tests, so I should sweep all of them together rather than only this file. That way no stray tags remain.

The fix is to remove only the tag and capitalise the first word that follows it. I will leave the rest of each sentence and any continuation lines alone. An odd case is a comment like "J3 from the start:", where the tag is part of the phrase. That one should become "From the start:" so the sentence still reads correctly. Only comments change, so no test should need new assertions. A normal build and test run should be enough to confirm that nothing else moved.